Amounts in the financial statement XML classes do not survive a round trip on machines with a non-English locale. The amount properties always write values with a dot, such as "1234.50", but they read them back using the current Windows culture. On a Polish system that reading misinterprets or rejects the dot-formatted value, so a loaded statement can show zero or a wrong amount. Reading should accept exactly the format that writing produces, whatever the machine's regional settings. This should hold for every amount field (KwotaA, KwotaB, KwotaB1) in both the small-entity and the XMLSprFinSk statement classes.

Each position class here stores its amounts as decimal properties, KwotaA, KwotaB and KwotaB1. These are marked XmlIgnore. Each one has a string twin, such as KwotaAString, that XmlSerializer actually reads and writes. The getters already format with "0.00" and CultureInfo.InvariantCulture, and a comment explains that this keeps the dot on a Polish Windows locale. The setters call the plain decimal.TryParse(value, out result), which uses the current culture. The existing comment on the first KwotaAString setter even states this. So the two halves of each property disagree. We write invariant text and read it back as if it were local text.

On a culture whose decimal separator is a comma, "1234.50" is not the number the writer meant. Depending on that culture's separators, parsing either fails, or it treats the dot as something other than the decimal point. Because the setter ignores a failed parse, the failure is silent: KwotaA keeps its previous value, which is zero on a freshly deserialized object. A statement saved on one machine and opened on a Polish one therefore loses or distorts its amounts without any error. The fix belongs in the setters, because the getters are already correct and the XML layout needs the dot.

I plan to call the TryParse overload that takes a NumberStyles and an IFormatProvider, passing NumberStyles.Number and CultureInfo.InvariantCulture. NumberStyles.Number is what the short overload uses anyway, so the only real change is the culture. Whitespace, a leading sign and thousands separators are handled as before. I am keeping TryParse rather than switching to Parse. The documented behaviour, that unparsable text or null leaves the field unchanged instead of throwing, is something callers probably rely on, and the comments in many of these classes describe it. Changing the thread culture around deserialization would also work, but it would affect unrelated code and would be easy to forget at a call site. Fixing it at the property keeps the contract local to the property.

The same pattern appears in several XMLSprFinSk classes, in their set blocks for kwotaAField, kwotaBField and kwotaB1Field. Those files need the identical substitution so the behaviour is uniform. I will also update the comment on the first KwotaAString setter, which currently says current culture, so it says the parse now matches the getter's invariant culture. I should search the rest of the project for any other culture-sensitive decimal.TryParse on amount strings, because I may have missed some of these generated-looking property pairs. The ShouldSerializeKwotaB1String methods compare the decimal to zero and do not need to change.

There is an edge case. Under the invariant culture with NumberStyles.Number, a comma is a group separator. Hand-edited XML containing "1234,50" would then probably be read as 123450 rather than rejected. Under the old code on a Polish machine, the same text happened to parse as intended. Files written by this code never contain a comma, so I accept that, but it is worth knowing. Null and empty strings still fail to parse and leave the value as it was. Negative amounts with a leading minus still parse.

A test should set the thread's current culture to pl-PL, assign "1234.50" to each string property, and assert that the decimal equals 1234.50m. It should then serialize the object and deserialize it again under that culture and confirm the amounts survive unchanged. It should also pin that null and non-numeric text leave a previously set amount untouched, and that KwotaB1 at zero is still omitted from the output.